The CheckHero window (pointing out a hero) now opens from the main menu, but nothing behind it works. Its buttons send EventNode PointHero, and the main dispatcher drops those events. The server's answers for this feature (7201 to 7204) are also never routed anywhere, so the player sees no turns, no rewards and no draw. The same is true of the small menu that a role's row opens: its ViewEquip, Chat and Hide events go nowhere.

Players should be able to start, change and collect rewards in CheckHero, and use that role menu.

Today the main class's init() builds a fixed array of module singletons and gives each one MainMc as its root through Reflect.setField. The event dispatcher compares the node string against known names, ending with "Mail", and the server dispatcher compares message codes, ending with U_READ_MAIL. Neither knows about PointHero or GameContainer, so their events and replies are silently ignored. HxPointHero now has a root field, an event_in that handles Hide/StartPoint/ChangeHero/ReceiveReward, and a D_State(data, gained) method. The new HxGameContainer calls this.root's event_out directly. Both modules need root set before their first event, or event_out on a null root fails.

So I append HxPointHero.instance() and HxGameContainer.instance() to the init array rather than setting root by hand somewhere else; this keeps the one convention the comment above init() describes. In the node dispatcher I add branches for "PointHero" and "GameContainer" forwarding _v to each event_in, following the Mail pattern.

On the server side, the four codes 7201, 7202, 7203 and 7204 all return the same state shape {residue, heroes, reward, cost}. I route them with one branch to D_State instead of four near-identical branches. Apart from the rewards and the purse, the difference between them is whether a reward was gained, so I pass a boolean computed as code == U_POINT_HERO_REWARD. That lets D_State show the gain tip and reset only on 7204. D_State already ignores non-zero result codes, and event_in returns early before the first state arrives, so the dispatcher doesn't need guards of its own. These codes are compared as strings via Runtime.eq like the others, which matches the new HxMessageCode constants.

A test should drive the real flow from the menu icon. It should check that the seven rewards and turns left appear after 7201, that no change button shows before a draw, and that change with no ball chosen shows its tip and sends nothing, with exactly one 7203 going out. After that it should check the new reward name and the reduced gold, the gain tip and gold after 7204, and that closing hides the window. The GameContainer routing probably deserves a smaller check that Hide reaches it.